Every JSON report the tool emits stamps its schema version as a bare literal 1, repeated separately in each report builder. When the schema version next changes, someone has to find and bump every copy, and one missed copy would quietly ship a mixed-version output. The version should be defined in one place, and the emitted value should stay 1 for now. While in this area, the exit-code name for 4 misdescribes its use: it is returned when an asset cannot be compared or merged, not when a restore fails. Stale "Phase" references in the report docs should go as well.

Right now each report constructor takes the schema version as a literal first argument. In the CLI runner that covers the account list, remove, test and add reports, the version report, the clone report and the submodule feature-operation report. Outside the runner it covers the commit, branch, switch and sync mappers, the stash, tag, reflog, blame and log mappers, the conflicts and branches mappers, and the submodules list mapper. The submodules mapper goes a step further and keeps its own local `schemaVersion` constant. All of these carry the same meaning, "the current report schema", but nothing ties them together.

I'll put a single shared value, `ReportSchema.Version`, in the reports namespace and point every construction site at it, so the next bump is one edit. The value has to stay 1. Doc comments such as "Always `1`" on the submodules envelope and "Every report here is stamped with schema version 1" in the git client mapper must remain true. The submodule mapper's local constant becomes redundant and goes away, while its `command` and `action` constants stay. The feature-operation report in the runner is already referenced through `Application.Reports`, so I'll qualify the new value the same way there to stay consistent. There are probably more construction sites in files I'm not editing alongside these, so I'll search for remaining literal `1` first arguments to report records and convert any I find.

I could have turned each record's `SchemaVersion` into a default parameter or a computed property instead. That would change the record shapes and could affect the serialization contexts the runner uses through `WriteReport`. Passing a shared value keeps every record signature and every JSON field exactly as they are.

For exit codes, `RestoreFailed` is returned in two places. One is the merge-style check, when the status is not "ok" or the kind is "unmergeable". The other is the diff check, when the status is not "ok" and the type is not "failed", or when one side's asset kind is "unparsed". None of these is a restore. I'll rename the constant to `NotDiffable`. It stays at 4, and it still shares that value with `NotWritable`, which is exactly what the class comment warns scripts about. I'll rewrite that comment so it names the pair that really collides and keeps the note that the JSON "code" field tells them apart. The integer doesn't change, so scripts see no difference. In the diff path, a "failed" type still maps to `RepositoryError` (3).

There's some small tidying alongside. In the submodule action handler the variable `report2` says nothing about what it holds; `operationReport` is clearer. The submodules report doc refers to "Phase-33" and "Phase-32", which mean nothing to a reader of the code, so I'll remove those references and leave the sentences otherwise intact.

Tests should pin the wire output. Every report that goes through these mappers and the CLI should still serialize a schema version of 1, ideally with one assertion that compares against the shared value and another that checks the literal 1, so that an accidental bump is caught. The exit-code tests should confirm that unmergeable, non-ok and unparsed results still return 4 and that a "failed" diff type still returns 3, which proves the rename is purely cosmetic.